On FiveXSliding, when a spin's first result loses but its respins win, the player bar's chip count is not updated to match the user's chips from the server. The bar should always show the player's real balance after a spin, and a test should catch it when it doesn't.

In FiveXSliding, WinChips is reset to 0 when each reply arrives and then set to firstSpin.chips. The counting animation that refreshes the player bar runs only when WinChips > 0 and updateUserChips is set. So when the first spin pays nothing and only its respins win, no animation runs. The user model still takes its chips from the server, but the visible total is probably never refreshed. CurWinType already comes from fchips, the total of the spin with its respins. Setting WinChips from spinResult.fchips makes it agree with that and triggers the animation whenever the spin or its respins won. The comment above the check needs the same update.

The shared test FirstSpinLandsAndPays already checks the reels and UserController's chips. It should also check what the player sees: PlayerDataManager.Instance.chipsText should come to read the user's chips formatted "#,##0". The animation is delayed, so the test waits for the text with Game.WaitFor and a 25-second limit rather than checking it at once.